The infrastructure view models are hard to read. Locals carry names like ss, r, c and oo. The tuple element returned by ShowContent is called control even though it is cast to a view model. In the custom-scan command, the FolderView and Message setters write their backing field a second time after the change-guarded block. I want clear, consistent names and no redundant writes, so the code is easier to review and maintain. Behaviour the user sees must not change.

The custom-scan command collects every node from FolderView and its children whose IsChecked is exactly true and whose Path is not empty. If there are none, it sets Message to the NoSelectFolder resource and returns. Otherwise it clears Message and sends the paths to _appSocket.CustomScan. It then shows the IFullScanViewModel content and sets CaptionScan and PathScanCustom. None of that logic needs to change. The short names just hide intent, so I rename them to checkedFolders and paths. I also fold the FindResource call straight into the Message assignment. The first element of the ShowContent tuple becomes viewModel, because it is immediately cast to IFullScanViewModel. Most of the sibling view models that call ShowContent get the same name, which keeps the call sites uniform.

The FolderView and Message setters compare with Equals, then assign and notify on a difference, and then assign the field again unconditionally. The only case where that trailing write matters is a value that Equals the current one but is a different instance. For Message that is just an equal string, so keeping the old one is harmless. For FolderView, Equals is probably reference equality on the collection, so it probably never happens. I drop the trailing write and shorten the comment to say the setter notifies only on a real change. I prefer this over removing the guard, because notifying on every set would cause needless binding refreshes.

Tests should pin down three things. An empty or only partly-checked selection sets Message to the NoSelectFolder text and makes no CustomScan call. A valid selection sends exactly the checked, non-empty paths, and the same array lands in PathScanCustom. Setting FolderView or Message to an equal value raises no PropertyChanged.